When I go back to the home tab from a full text, the PDF reader stays open, and notes made there are not saved. This also happens for a full text reopened from its attachment. Returning to the home tab should save the notes and close the reader.

Right now the constructor subscribes only to the case of switching into ViewType.FullTextView. That handler opens the full text when the item's FullTextPath exists. Nothing reacts when the view type goes back to DefaultKnowledgeCard. A full text reopened from its attachment is the awkward case: the bar reselects that tab without a new selected option, so any closing logic tied to option selection probably never runs. The reader then stays visible, and its unsaved notes are at risk.

So I want a second handler on EvleVoApplication.Application.FullTextViewTypeChange. When the new view type is DefaultKnowledgeCard and fullTextShown is set, it calls pdfReaderControl.SavaNoteChanges before ShowFullText(false). The notes have to be saved before the reader hides. The fullTextShown guard keeps the handler from saving or hiding when no full text is open. Hooking the view-type event is better than relying on the selected-option path, because the reselected tab raises no selection change. A test should open a full text from an attachment, switch back to home, and check that the notes are persisted and the reader is hidden.